The replay extras reader looks up each piece of per-player, per-enemy and per-zone state by a bare number: 62, 108, 113, 63, 87, 88, 69, 92, 71, 72, 66, 68 and 89. The recorder writes those same kinds, elsewhere, also as bare numbers. Nothing ties the two sides together, so a typo or a renumbering on one side silently breaks playback of that state with no compile error. I want every lookup to refer to its event kind by a readable name shared with the recording side. Every stored kind value and the replay format must stay exactly as they are.

Each accessor in ReplayExtras, such as Gun, Aim, AnimLayer, MeleeCharging, Place, Mind, WakeUp, Look, Lights, Timer and the reactor text lookup, builds a StateKey from a ushort literal and a sub-key, then reads the body from state.Extras. The thrown-object enumeration filters on key.Kind != 72. None of those numbers says what it is. The only link to the writer is that PlayerRecorder happens to call Rec.Emit(62) or Rec.EmitState(108, ...) with the same value. If either side drifts, TryGetValue just returns false, and the accessor reports "nothing there". That looks exactly like a player who never aimed or held a gun.

The fix is to name each kind once and use that name on both sides. The recorder, the Replayer's EnemyGone check, FirstPerson's hand animation switch and PlayerRecorder's end-of-run totals filter are all moving to the same names in this pass. In this file I swap each literal for its name: PlayerGun, PlayerAim, PlayerAnimLayer, MeleeCharge, InteractHold, PlayerPlace, EnemyMind, WakeUp, EnemyLook, Thrown, ZoneLights, ObjectiveTimer and ReactorText. I considered keeping the numbers and adding a comment beside each one. That still leaves two unchecked copies, so I rejected it.

The names have to behave exactly like the old literals. Other code uses them in `is` patterns and `case` labels, so they must be compile-time constants. Here they go into a tuple that is cast to StateKey, and key.Kind is compared against them. So they probably need to keep the ushort type the literals had. Then the same conversion applies, and the comparison is not widened or pushed through an enum cast. I'll check the StateKey conversion once the names exist, so that (EventKind.PlayerGun, (ulong)slot) resolves the way ((ushort)62, (ulong)slot) did. Sub-keys are untouched, including BodyStates.Key(slot, layer) for animation layers and the fixed 0ul for the light map and timer. The body decoding after each lookup stays as it is.

In the thrown enumeration the local was called `gone`. Next to a kind that is now named Thrown, that reads like the enemy-gone event, so I'm renaming it to `thrown`. The comment there still says "kind-72". That number is accurate and works as a cross-reference, but I may reword it to use the name so it cannot go stale separately.

The main risk is a name mapped to the wrong number. That is silent in exactly the way I'm trying to remove. I'll go through each accessor and check its new name against the number it replaced, and against what the recorder emits for the same state. Gun must match the recorder's 62 emit, Aim the 108 EmitState and Place the 88 emit. Kinds written only by recorders I'm not editing here, such as melee charge, mind, look, lights, timer and reactor text, still need a look on the writing side.

A test should pin each named kind to its numeric value, since the values are part of the on-disk format and old replays must still load. A round-trip test would also catch a mismatch between writer and reader. It would write a PlayerAim state through the recorder path, apply it to a WorldState, and confirm that ReplayExtras.Aim finds it and returns the written flag. The same check for one slot-keyed kind (Gun), one entity-keyed kind (Mind), the layer-keyed AnimLayer and the global Lights would cover every key shape used here.